In the shape-drawing routine of ImageUtility, the local variable `maxrc` holds the margin used to decide whether per-pixel bounds checks can be skipped. Its name is cryptic and says nothing about that role, which makes the code hard to follow and maintain. Please rename it so the name describes its purpose. Drawing behaviour must not change.

Right now `maxrc` starts at zero. On the first shape it gets the sum of the absolute values of `majorDelta` and `lineMinorDelta`, and that sum is then scaled by three and shifted right by one, which gives 3/2 of it. The margin then feeds the test that clears `isInside` when `majorOrigin` or `minorOrigin` falls below the margin, or at or above the limit minus the margin. The name `maxrc` does not say that this value is a safety margin around the drawing limits, so I want to call it `boundsMargin`. That matches the nearby comment about checking whether bounds checks can be skipped.

This is a pure rename within the method. The initialiser, the `== 0` guard that computes the margin once per call from the first shape, the `* 3 >> 1` arithmetic, and all four comparisons keep the same form. Other quirks stay as they are, such as a zero-size first shape causing the margin to be recomputed later. The variable is local, so nothing outside the method needs to change. Existing drawing tests, or comparing pixel output before and after the rename, should show identical results. The edge cases where an origin sits exactly at the margin matter most.